Several document-handling actions misbehave. Saving a document to a chosen location fails when the target file already exists, even after the user confirmed the save dialog. Pasting a copied document still creates a database record when the file copy failed, so the record points to a file that is not there. Fixing project issues walks a stale collection instead of the projects the project manager currently holds. Opening a DWG without write access warns the user but never opens the editor, whatever they answer. Each of these should behave as the user expects.

Four small defects sit in the same file. In the save-as path, File.Copy is called without the overwrite flag. The save dialog has presumably already asked the user about overwriting, so an existing target throws for no good reason. Passing true fixes that. Any other copy failure, such as a locked target, still propagates to the caller, which is what the comment above it says. In the paste path, an empty catch swallows copy failures, and execution then goes on to create the database record. I show the exception message with the GENERIC_WARNING caption and return, so no orphan record appears. I update the comment to match.

FixProjects iterates _projects. The authoritative set is probably ProjectManager.Projects.Values, so I iterate that instead. Whether _projects is still used elsewhere, or can be removed, needs a look.

For DWG files without write access, the warning already offers Yes and No, but the result is ignored and the method returns OK without launching the editor. I check the result. Anything other than Yes returns DocumentOpeningResult.Failed. Yes falls through to the normal launch code below. Failed fits better than OK for a declined open, but callers that act on the result should be checked so that a declined warning does not produce a second error message. This also covers the Unknown permission case, which is treated like Denied.

Tests should pin down four things:
- Save-as onto an existing file overwrites it.
- A failing paste copy leaves no database record.
- FixProjects touches every project in the manager.
- Answering No on the DWG warning returns Failed, and answering Yes starts the editor.